When a tube-fed shotgun ships with its own shoulder stock, the modular tube-fed wrapper forgets that stock once parts are attached and removed. Back in factory configuration, the gun no longer reports an active shoulder stock, so it stops using its stocked recoil profile. A handguard-driven foregrip can also keep a stale collider from its previous shape in its collider list. Returning to factory parts should restore the stock position, the active shoulder stock and the stocked recoil. The foregrip should only list the collider it actually has.

When the wrapper rebuilds weapon state, it starts from the factory defaults: the default stock, trigger and safety, plus the original round type, recoil and audio. The factory trigger is honoured only when m_originalHasTrigger is set and DefaultTrigger exists. The stock has no matching rule. activeStockIsVirtual starts out false regardless of what the weapon had, and the original HasActiveShoulderStock is never recorded. So a gun whose factory StockPos was a real shoulder stock comes back from a part swap without one, and UsesStockedRecoilProfile reads false. The existing test even asserts that false, which locks in the bug.

I'll capture HasActiveShoulderStock alongside the other originals at setup. I'll seed the factory stock state from it, but only when DefaultStock is non-null, following the trigger's pattern rather than trusting the flag alone. The safety default gets the same DefaultSafety null guard for consistency. For the foregrip collider, the mismatched collider is removed with a deferred Destroy. It probably still shows up when the foregrip gathers its colliders in the same frame, which leaves a dead entry in m_colliders. Destroying it immediately fixes that without reordering the collider gathering.

In the shotgun test I'll give the weapon a child named "FactoryStock" as StockPos and set HasActiveShoulderStock before the wrapper initialises. After everything is detached, the test should assert that StockPos is that child again, that HasActiveShoulderStock is true, and that UsesStockedRecoilProfile is true. Round type, recoil, stocked recoil and audio stay in the same combined assertion. After the capsule-to-sphere switch, it should also assert that m_colliders holds exactly the SphereCollider, so a lingering capsule would fail the test.